Four stub methods in the Peltetec scan-info class (FragmentorVoltage, MassThreshold, ConvertNativeScanType, ConvertNativeIonType) each put a constant in a local variable and then return it. The detour adds noise for readers. They should return their constants directly, with behaviour unchanged.

Each of these four methods ignores its parameters and only returns a fixed value. FragmentorVoltage and MassThreshold return 0.0. ConvertNativeScanType returns PeltetecScanType.Unspecified, and ConvertNativeIonType returns PeltetecIonizationMode.Unspecified. Every one declares a local (voltage, threshold, vst, ionmode), assigns the constant, and returns it on the next line. The local adds nothing, and it suggests logic that was meant to change the value but never appears. I want each body to be a single return of the constant. That keeps the values and signatures exactly as they are, including the overrides and the protected converters.

I'm not making these expression-bodied members or constant fields. A plain return statement matches the block-bodied style of the neighbouring methods such as ChargeState and HardInitializeOverride. No callers need to change, because the return values are identical. If tests cover this class, they should still see 0.0 and the Unspecified enum values for any segment, scan-function or native-type index.